When the HMI asks the server to set process values, the request body does not reliably carry the values. The server needs each value's id as a plain GUID, the value itself and its PLC address. This should hold for any implementation of the process value interface, so that writes actually reach the PLC.

ProcessValuesSetRequest is built from IProcessValue items. I suspect the JSON it produces is not what the server reads. System.Text.Json probably serializes the items through their declared interface type, so data is lost or shaped by whichever concrete type happens to be passed. The id is a ProcessValueId wrapping a Guid, and it may come out as a nested object rather than a bare GUID. The way to fix this is for the request to project the incoming values into its own plain, serializable entries. I prefer that to sprinkling converters over the plugin model types. It keeps the wire format owned by the request and independent of whatever the plugin hands over. The PLC address property keeps its existing spelling, PlcAdress, because that is the name on the wire.

The test has to pin the serialized shape, not just a round trip. I will use a private record that implements IProcessValue, so the result cannot depend on one model class. I serialize the request, take the single entry in its value array, and check three things: Id reads back with GetGuid as the original Guid, Value reads back as the float, and PlcAdress is the address string.